The IFilter text extractor in Melmeto.Common.Win32.Search breaks on ordinary documents. When a document contains an embedded object or link whose content can't be loaded, extraction aborts with a COMException. These files should still yield their remaining text, with the unavailable parts skipped. Value chunks whose property is an array of a non-reference type, such as an integer array, also fail when converted to a string. Separately, reading value chunks appears to leak native memory on every call. Extraction needs to be robust across real-world files.

In the chunk loop, any GetChunk result other than S_OK or end-of-chunks throws a COMException carrying the code. FILTER_E_EMBEDDING_UNAVAILABLE and FILTER_E_LINK_UNAVAILABLE are not fatal for the document as a whole. They only mean that one embedded or linked piece can't be read. I'll treat those two as "skip and continue". I reset result to S_OK before continuing. Otherwise the loop condition, which I still need to check, could see the stale error and end early or misbehave. Only those two codes are skipped. Everything else still throws, so real failures stay visible.

In AddValueChunk, Filter.GetValue hands back a pointer to a PROPVARIANT that the filter allocates. The code copies it into pv and clears that copy, but it never frees the block the pointer refers to. That leaks on every value chunk. I'll move val outside the try so the finally can reach it, and free it with Marshal.FreeCoTaskMem when it's non-zero. That covers the path where conversion throws too. The pointer should be freed only once. pv.Clear releases the copy's contents, so the order matters less than making sure both run.

ValueToString casts arrays to object[]. That works for string[] through covariance but throws InvalidCastException for int[] or other value-type arrays. Casting to Array and using Cast<object>() handles every element type and keeps the {a,b,c} format and the recursion into nested arrays. Tests should cover int[] and nested arrays, and a filter that returns an embedding-unavailable code mid-stream while text extraction still continues.